Loading a material whose texture or sphere entry has a very short name (fewer than three characters) throws an ArgumentOutOfRangeException and aborts the face/lips processing. Such short names should be handled gracefully, simply not treated as the special marked kind, so processing continues.

The code splits the texture field into texlist and checks whether the two characters starting three from the end match S_LO. It does this with Substring on Length - 3, taking two characters. For texlist[0] it only guards against null or empty, and for texlist[1] it only checks that the element exists. A name of one or two characters makes the start index negative, so Substring throws. The simplest fix is to require a length of at least three before taking the substring in both places. The condition short-circuits, so a short name just fails the match and skips the FindIndex lookup. That matches how a non-matching name behaves now. I prefer this to wrapping the code in try/catch or using EndsWith, because EndsWith would change which position is compared.

Other places in the project that do the same tail Substring probably need the same guard and still need a look. A test should feed texlist entries of length 0, 1, 2 and 3 for both the texture and the sphere positions. It should check that nothing throws and that only a name long enough to hold the marker at that position is matched against texturePathes.